The words level creator mishandles two inputs. When textByLines is an empty array, building the level should quietly create nothing instead of failing. In paragraph layout, a first word wider than the line should get a line to itself, not break the layout or the build.

The existing test already checks that createWordsLevel run in the editor leaves wordLevelCreated false and no _levelController for one kind of missing text. An empty textByLines array is a separate case that it does not cover. The builder probably reads the first line, or indexes into it, without checking the length, so I want the same outcome for an empty array: nothing created and nothing in Engine.Exceptions. The PARAGRAPH wrapping probably only starts a new line after a word has been placed. A word that overflows while the current line is still empty then has no good place to go, which could leave an empty first line or fail outright. I still need to check the creator itself before settling on a fix.

The fix belongs in WordsLevelCreator. For the wide word, an overflowing word on an empty line should still be placed there, with the break coming afterwards. Breaking the word up or dropping it would change the author's text. The test uses "incomprehensibilitiesofthewall and the sword" and pins the result exactly. The level lines must read "incomprehensibilitiesofthewall" and then "and the sword". wordLevelCreated must be true, and no exceptions may be logged.